Rank chips are reused as the ranking list scrolls and refreshes, and a chip sometimes shows the wrong Facebook friend's profile photo. A slow download for a friend the chip showed earlier lands after the chip has moved on to another user and overwrites it. Each chip should only ever display the photo of the user it currently shows.

When a chip is filled with a user, it clears profilePic if the FB user ID differs from m_fbUserID. If there is no cached picture, it builds a Graph picture URL into m_targetUrl, resets m_nTryCount and calls WWWManager's LoadWWWAsync with OnCallbackDownload. The error path bumps m_nTryCount and retries the same way. Nothing ties a callback to the request that started it, so a late reply for a former user still gets handled and sets the image. Also, m_targetUrl keeps the old URL after the user changes.

My plan is to capture the requested URL in a closure and compare it with m_targetUrl when the reply arrives, dropping the reply if they differ. Clearing m_targetUrl on a user change makes earlier requests stale at once. Cancelling in-flight requests would also work, but I'd have to check whether WWWManager can cancel at all. Retries must go through the same guard so a stale retry can't slip in. A test should switch a chip's user while a download is pending and check that the late response does not change the picture.